The debug battle check scene builds its per-floor grids from GameDefine's floor count and grid size. Those values differ from what the floor creation and floor setup code actually use. Grids should match the real floor count and dimensions, so the debug scene reflects real floor layouts and does not go wrong when the floor setup writes into them.

In the initializer's try block, floorMap.floorGrid gets one int[,] per floor index, keyed by the index as a string. Today the loop runs up to GameDefine.FLOOR_COUNT_MAX, and each array is sized GameDefine.FLOOR_GRID_X by GameDefine.FLOOR_GRID_Z. The comment says these grids must exist before the floor setup methods write into floorGrid. So their keys and dimensions have to match what those methods expect. The writer side probably works from DevelopFloorCreater.FloorMaxNum and FloorConfig's object sizes. Any mismatch means a missing key or an out-of-range write.

I'll take the count from DevelopFloorCreater.FloorMaxNum and the sizes from FloorConfig.FloorObjectSizeX and FloorObjectSizeZ, so one source drives both allocation and use. The alternative is to redefine the GameDefine constants, but that could disturb other callers, and I still need to check who else reads them. It's also worth confirming that the writer indexes in X-then-Z order. A test should set up the debug battle and assert that every floor key from 0 up to FloorMaxNum exists with the expected dimensions.